Several report test classes each define their own private helper that joins a range of grid cells in one row with "|". The YNK06–10 tests call theirs Line, and the A/B/C/E/H/F tests call theirs Cells. The YNK01–08 tests repeat the same expression inline. All of them do the same thing, so the copies can drift apart and every new report test class is tempted to add another. I want one shared way to flatten a row segment of a FitsGrid into a "|"-joined string, available to every report test class. The assertions must keep producing exactly the same strings.

In the YNK06–10 test class, a private Line(g, r, c1, c2) walks columns c1 through c2 inclusive of row r. It appends g(r, c) & "" so that empty or Nothing cells become empty strings, and joins the results with "|". Most assertions in that class compare an expected string against Line. The A/B/C/E/H/F class has a Private Shared Cells with the same body under another name. The YNK01–08 class builds the same string inline with Enumerable.Range(...).Select(...). That is three copies of one idea.

I'll put one Cells function in the Harness module, which already holds shared helpers like RowOf and the report runners. Module members are visible without qualification to the test classes, so callers just write Cells(g, r, c1, c2). I'm choosing the name Cells over Line because one class already uses it and it describes the result better: a run of cells, not necessarily the whole line. I'll base the body on the Enumerable.Range form that YNK01–08 already uses, so its inline expression can simply become a call to Cells.

The semantics must stay identical or many expected strings will break. The range is inclusive on both ends, so the count passed to Enumerable.Range is piCol2 - piCol1 + 1. Cells are coerced with & "" so Nothing becomes "", which is how expected values like "麵包|30|600|60%|1|3|60|10%|||0%||15|300|300" show blank cells between pipes. The separator stays "|". In YNK01–08 the caller replaces a negative piCol2 with g.LastCol before calling, and that stays the caller's job. If piCol2 is less than piCol1 - 1, Enumerable.Range would throw on a negative count, while the old loop returned an empty string. No current caller passes such a range, so that difference doesn't matter in practice.

In this class I'll delete Line and rename every call to Cells: the YNK07 cases with and without chkPO, including the second S02-only run; YNK06; YNK09; ACCT01; and YNK10. In the A/B/C/E/H/F class I'll delete its private Cells. If I left it there, the class-level member would shadow the module function, which would work but defeat the point. I also need a quick search of the test project for any other local helper named Cells or Line that might collide or shadow the shared one.

Separately, in ReportsNOPTests the dialog loop currently hides the report window with w.Hide(). I'll switch it to w.cmdExit.PerformClick() so the window closes through its own exit path. With that, the comments in the A/B/C/E/H/F and YNK01–08 classes blaming Mono for leaving frmMain disabled describe what is probably no longer the motivation, so I'll drop them. Both classes still create a fresh main window per run, and that behavior stays.

There is no production change here, so the existing assertions are the tests. Each expected string must still match character for character, including the empty segments from blank cells. The YNK07 rerun must still reflect S02-only ranks, and the YNK09 totals rows must stay "總計||-1||60" and "總計||-3||-60". If everything passes unchanged, the shared Cells reproduces the old helpers exactly. A compile failure would most likely point to a leftover Line call or a shadowing definition I missed.